The game scene that we put together in code is missing parts that the game expects a real scene to provide. The map generator gets the island and nav manager but has no room pieces, zones or other prefabs. The menus only have the start screen, with no character select, settings or credits screens. The main script has no boat or workbench prefab. Any flow that generates a map, opens those menus or places the dock or workbench hits empty references. These flows should run end to end in the built scene, with a room piece that fits every possible wall layout.

Right now the builder creates the MapGenerator and sets only IslandObject and NavManager. Zones, NullHex, PrefabEmbarkCap, PrefabKey, PrefabTablet, PrefabTreasure, PrefabStoneDoor and BlockerPrefab are never assigned. Menus gets UICamera and StartMenu and nothing else. MainScript gets the keyboard settings, PrefabDodgeTrail and PrefabHuddler, but no BoatPrefab or WorkbenchPrefab. Anything past the start screen that touches these fields will probably fail on a null, so the gap is in what this builder supplies, not in the game code.

The generator is the interesting part. A room's walls are a 6-bit set, so there are 64 layouts. I could make one blank room for each, but the note on HexMetadata.GetRotations says a turn moves bit i to bit i+1. That suggests the generator fits a room by turning a pool piece, and 64 pieces would carry pointless duplicates. I will keep only one piece per rotation class, the one whose wall value is the smallest of its six turns. A small helper rotates with ((t << 1) | (t >> 5)) & 63, and the loop skips any wall value that is not its own least turn. Walls 0 and 63 are their own classes and go in unchanged. Each room gets a TabletSpawn and a TreasureSpawn locator and a NavNode child, since the generator probably places tablets, keys and treasure at those locators and links navigation through NavNode. I still need to confirm that the generator really tries all six turns against the pool.

Every zone shares the same pool. The zone array has length (int)eZone.Atlantis + 1, which assumes Atlantis is the last value of eZone, so I need to check the enum. MaterialSwaps gets an empty array rather than null, so any loop over it does nothing. The embark cap gets a NavNode child and a CapMetadata. The stone door and blocker are read back as components, because the generator fields are typed that way.

For the menus, the character select screen needs a SelectCharScene with a camera. It also needs a selector character prefab, which probably must have a Mesh child with an Animator and a ClothesChanger, because the scene walks two copies of it on and off. The settings screen gets one UISetting row per type: Music, SFX, Vibration, Controls, Graphics and Credits. Each row's NameKey is the type name in upper case, except Credits, which uses TITLE_CREDITS. I need to check that those keys exist in the localisation data. The credits screen needs a Credit prefab with Title and Name labels wired into a CreditScript. We have no real names here, so I will make four entries that all use TITLE_CREDITS with LocaliseName set, which should let them resolve through localisation instead of printing raw text. I also need to add the boat and workbench prefabs to MainScript with DockScript and WorkbenchScript attached.

A test should check the pool property directly. For every wall set from 0 to 63, some turn of some pool piece must match it, and no two pool pieces may be turns of each other. That makes the pool hold exactly one piece per class, which should be fourteen. The test should also check that every zone has a non-null HexPool and MaterialSwaps, that the three new Menus screens and the settings rows are set, and that BoatPrefab and WorkbenchPrefab are not null once the scene is built.